The generated managed-object classes build their full dirty mask for the base fields (dn, rn, status and the extra/unmatched property bit) in several inconsistent ways. These include raw AciPropertyMeta casts, lowercase mask constants, enum casts and an "extended property" name. The goal is one uniform way of naming those bits, so that every class's MarkDirty mask reads and behaves the same and is easy to audit.

In DbgexpTechSupCollect, FLD_MASK0 ORs casts of AciPropertyMeta.DnMask, RnMask, StatusMask and XtraPropMask with the class's own FLD_MASK0_* bits. Other generated classes do the same job differently. Some use dn_mask, rn_mask, status_mask and unmatched_mask, one casts a Mask enum including Mask.Child, and GeoSite uses FLD_MASK0_EXTENDEDPROPERTY. Because of that spread, it is hard to check that each union really covers what a Dirty write can emit. I'll switch every class to the shared FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPERTY names, alongside the class-specific bits.

The main risk is a value change. I need to confirm that these shared constants equal the old bits, and especially that FLD_MASK0_XTRAPROPERTY matches XtraPropMask, unmatched_mask, the extended-property constant and, in the one class, Mask.Child. Otherwise MarkDirty would quietly emit a different set of attributes. A test should assert that each class's dirty mask after MarkDirty is numerically the same as before.